The security tests fake web requests by assigning HttpContext.Current directly inside the test database helper, which ties that helper to System.Web. Tests that need a request carrying a query string or cookie should go through a common in-process request mechanism instead, so the database helper stays data-only.

Right now TestDatabase.SetRequest builds a new HttpContext from an HttpRequest pointed at localhost with the given query string, plus an HttpResponse over a StringWriter, and assigns it to HttpContext.Current. Cookie tests then reach into Request.Cookies and add an HttpCookie themselves. This is the only reason the helper imports System.Web and System.IO, and it mixes request faking into a class that otherwise creates tenants and users and changes columns.

I'll delete SetRequest and those two imports. Callers in the business-unit and forms-identity tests switch to InProcess.Request, passing a path with the query, such as "/?buid=...", and passing the cookie as an "IxBUIdentifier=..." string in place of building an HttpCookie. The business-unit test file can then drop System.Web too. The tests should still show that the buid query picks the tenant, that the cookie overrides it for RequestedBusinessUnit and DetermineBusinessUnit, and that an unknown buid gives Guid.Empty.